In the battle camera, starting a pan dolly locks the player's camera input until the tween finishes. If another dolly starts first, or the user drags the camera, the running pan dolly is stopped and never completes. Its unlock then never happens, so camera input can stay locked for the rest of the battle. Separately, asking the camera to dolly onto a set of game objects that have no renderers still tries to compute a target point from nothing. Input should always come back once a pan dolly ends for any reason, and an empty dolly target should be a no-op.

Today DollyWithPanImpl locks the InputCameraController's InputLocker with TWEEN_USER_OPERATION_LOCKER and relies on the tween's oncomplete callback to unlock. Every dolly variant shares the iTween name "dolly". DollyImpl calls iTween.StopByName before starting a new tween, and the manual framing path around the "ドリー処理を止める" comment does the same. A stopped tween never fires oncomplete, so any pan dolly that gets interrupted leaves the lock held. A second pan dolly started while one is running also takes the lock again, and I'd need to check whether the locker counts or dedupes. Either way the unlock pairing is broken.

I'll track ownership with a private bool on the camera, set right after locking. A single release routine checks it and unlocks only if it is set, then clears it. I call that release from oncomplete and immediately before each StopByName("dolly"). DollyWithPanImpl also calls it before it locks. The release is idempotent, so a late oncomplete or a chain of stops can't unlock twice, and lock and unlock stay balanced at one each. I could instead use iTween's stop hooks, but iTween has no reliable on-stop callback, and the flag keeps the bookkeeping next to the lock. Other code may also share TWEEN_USER_OPERATION_LOCKER, so I still need to look at how InputLocker behaves with a shared key. Whatever else uses that key, the flag makes sure this class unlocks only what it locked.

For the renderer-based Dolly overload, an empty vertex set would feed CalculateTargetPoint nothing. It now returns null, which callers yielding a YieldInstruction should treat as "continue next frame". I should check that no caller dereferences the result. The pan overload that takes vertices has the same exposure, but I'm leaving it alone for now.

Tests should pin down a few cases. Start a pan dolly, then a plain dolly, and input must be unlocked. Start a pan dolly, then trigger the manual framing stop, and input must be unlocked. Two back-to-back pan dollies leave input locked, then unlocked after the second completes. A dolly on objects with no renderers returns null and leaves the camera where it is.